The Sage sidecar action reports success even when the download from Sage fails or returns an empty document. No sidecar file gets written, yet the action still looks successful, so later steps and users are misled. A failed or empty download should make the action fail.

Right now the action calls lows.DownloadFromSage and writes the JRSidecar XML only when xdoc is non-null and has child nodes. After that block it sets Success = true no matter what happened. The existing comment even records this: an empty document means no sidecar, but Success is still true. Only an exception reaching the catch block can make the action fail, so an empty result from Sage counts as success.

The simplest fix is to make Success follow the same condition that guards the write, xdoc != null && xdoc.HasChildNodes, and to update the comment to match. I could set Success inside the if block, but assigning it from the guard in one place keeps the two from drifting apart. It also keeps any exception thrown while writing the XML on the catch path, because that exception fires before the assignment is reached.

Tests should check three cases. An empty document gives Success false with no file written. A null document gives Success false. A populated document gives Success true with the sidecar written.